PidGUI.WorldToScreenPoint fails when the camera manager has no main game camera. This happens outside a level or in a room with no level camera. The HUD or tests that project world points then break. When there is no game camera, the call should fall back to the ordinary main camera.

Today WorldToScreenPoint calls MM.Get._cameraManager.GetMainCamera().camera directly. It then maps the screen point into layout coordinates using _offset and _scale, flipping y against Screen.height. A level's game camera keeps its Camera component switched off because it renders itself, so Camera.main cannot find it, and that is why the code goes through the camera manager. When GetMainCamera() returns null, for example in a scene or test room with no level camera, this dereference throws. Anything that projects through this helper then fails.

I'll keep the game camera as the first choice and only fall back to Camera.main when GetMainCamera() returns null. The layout conversion afterwards stays the same. I'm not switching to Camera.main everywhere, because inside a level it would miss the disabled game camera. Camera.main itself could also be null. I probably leave that case alone for now, but it still needs a look. The doc comment should change from "game camera" to "main camera" to match. A test should project a point with and without a level camera and check the coordinates, with no errors logged.